The summary comment on the Rich_a3 street builder is hard to read. Its lines are wrapped unevenly, with some running long and others breaking early. It strings a long list of places and props together with commas only, so it is hard to tell where one item ends and the next begins. Inside the method, the comment about the street to the market square sits above the code for the letter and the newspaper, which makes it describe the wrong lines. Both comments should read clearly and each should sit next to the code it describes.

BuildRichA3Parts opens with a summary that lists everything the method builds. That list covers the walls and door of Arthur's house, Henrietta's letter and the newspaper, the quadrant edges and exits, the start of the district's music, the letterbox, Emily's house with its window, a man in the street, the bench and cat, and the pigeons and rat. Every item is joined by a comma. One item already contains a parenthetical with its own commas, naming the market square's and theater's exits, so a reader can't see where the groups split. The line wrapping is also uneven, and the first line overruns the width of the rest. In the body, the comment "The street to the market square leaves from the north of the quadrant, beyond the houses" sits directly above a second comment about the house's letter and newspaper. It really belongs to the Edges call, which passes the NE direction with -6f, and to the Exit calls after it.

I'll keep this to comments and not change the code. The summary will separate its top-level groups with semicolons and keep commas inside each group, and I'll rewrap it to a consistent width. The wording stays the same, except that the final pigeons-and-rat item drops its "and" now that semicolons mark the groups. The market-square comment moves down so it sits directly above the Edges call. The Interactable calls, with "carta_henrietta" and "journal_dia_1", and the Door and InteriorWalls calls stay as they are.

The BuildBuilding summary elsewhere has the same kind of ragged wrapping, so it probably needs the same reflow. The comment on Timetable claims every day has the same hours, which doesn't match what it does, since it simply loads an asset. Nothing here changes behaviour, so no test applies. A build that still compiles and produces unchanged scenes is all I need to confirm.